The JobShorteningAbility values used here no longer match the enum's current member names. The speed-up header code fails to build or falls back wrongly. Update this model so that a job without shortening ability, or a missing job, maps to the enum's "none" state. Both the item-free path and the null-job path should show no shortening.

Today the ShorteningAbility setter in this model handles the case where CanUseShortingItem is false. It rewrites CanRequestAllianceHelp to CantUseOrRequestAllianceHelp, so the text changes to the item-free wording. The refresh path also uses CantUseOrRequestAllianceHelp when Job is null. Other code now refers to JobShorteningAbility.None, NotShortenable and UseConsumable, so the old member names here are stale. The fix is to express the same intent in the new vocabulary: map RequestAllianceHelp to None when items can't be used, and use None for a null Job.

I keep the mapping inside the setter rather than moving it, so OnPropertyChanged still fires once per assignment. The comment above the null fallback still names CantUseOrRequestAllianceHelp and probably needs updating. I'd check that every other user of the enum has been converted. A test should check two things. First, with items disabled, setting RequestAllianceHelp reads back as None. Second, a null Job yields None.